The digital input counts in the configuration UI still compare each child entity's Type against raw uint casts of SolneDorEntity.eDigitalInputHigh and eDigitalInputLow. The wider code is moving to a typed entity-type value. These checks should compare against the typed DigitalInputHigh and DigitalInputLow kinds instead. They must keep compiling and count high and low inputs per server exactly as before.

In two places the file walks server.Children as HeavyweightEntity. It counts the children whose Type equals (uint)SolneDorEntity.eDigitalInputHigh and, separately, those matching eDigitalInputLow. Elsewhere the code is moving to an EntityType type: other view models cast EntityTypes.UndefinedComponent to (EntityType) when building a LightweightEntity, and new code checks c.Type against SolneDor.Base.EntityType.EdgeStorageAction. So Type is probably now an EntityType rather than a uint, and the uint-cast comparisons would no longer compile or would drift from the new model. I will compare against EntityType.DigitalInputHigh and EntityType.DigitalInputLow directly. Casting the new enum back to uint would only keep the old numeric coupling alive.

The loops and the counters keep their structure. I still need to confirm that EntityType.DigitalInputHigh and DigitalInputLow carry the same numeric values as the old eDigitalInputHigh and eDigitalInputLow. Stored configurations depend on that. I also need to check that the file imports the namespace holding EntityType. A test should build a server with a mix of high, low and other children and check that both counts match, in both code paths.